Three things go wrong in the runtime console. Walking back into a room brings it back as it was first built: items I picked up reappear, and items I dropped are gone. A medicine with no number of uses, which is meant to be unlimited, disappears after a single use. An item's room description that uses the $CommonItem placeholder shows the placeholder text instead of the item's name. Rooms should keep their changes for the rest of the game, unlimited medicines should stay in the inventory, and room text should read naturally.

Today, every time the player goes through a door, the console creates a new Room and calls Load with the door's world and filename. The starting room on a new game is built the same way. So every visit reads the room fresh from its file, and whatever the player took from it or threw into it is lost. In Use, a medicine's NumberOfUses is decremented and the medicine is removed once it is at or below zero. A medicine saved with 0, which is meant as unlimited, drops to -1 and is removed after one use. ShowRoom writes each item's RoomDescription as it is, so the $CommonItem placeholder is printed as written, and a missing description is passed straight through as null.

For rooms, I keep a dictionary on the form keyed by world plus a backslash plus filename, which is the same string already passed to Load. A small helper returns the cached room or loads it the first time. Both the new-game start and door movement go through it. When a saved game is loaded, player.Load sets player.Location, so I register that room under its own key. Otherwise the first return to it would load a second, stale copy. I considered writing each room back to disk when leaving it. That would overwrite the authored room files, so an in-memory cache is the better fit. Whether modified rooms should also be saved with the game is a separate question that still needs a look at SaveGame.

For medicine, I decrement only when NumberOfUses is greater than zero, and remove the medicine when the count reaches exactly zero. An unlimited medicine is never touched, and a one-use potion still goes away after its use. For the text, I replace $CommonItem with item.Name and treat a null description as empty, so an item without a room description writes an empty line rather than null.

The tests should pin down each behaviour. A game built with an unlimited elixir next to the one-use potion should still list the elixir after it has been used twice, while the potion is gone after one use. A key in the Tower whose description is "A $CommonItem is sitting on the floor." should print "A Key is sitting on the floor." on walking north. Taking an item, leaving the room and coming back should show that it is still missing, and a dropped item should still be there.